Saving a new Gebinde has two problems. If the insert or anything later in the save fails and the transaction rolls back, the object still counts as already stored, so the next save tries an update on a row that does not exist. A newly inserted Gebinde also keeps its image tied to ID 0 instead of its real ID. Separately, Gebinde loaded from the database come back without their storage location and FAP assignment. Saving should be retryable after a failure, images should belong to the new ID, and loaded objects should be complete.

In the save method, the istneu branch currently sets istneu to false before calling InsertValues_ID on "gebinde". If that call throws, or anything after it fails before dbconn.Commit(), the catch path runs and the row is gone, but the object already thinks it exists. The next save then takes the update branch against a missing row. Moving the reset to just after Commit() ties the flag to the transaction actually succeeding. The id assigned by InsertValues_ID may then still be set after a failed commit. That probably needs a look, but it does no harm, since the insert branch overwrites it on retry.

The image is created for ID 0 while the object is new. Once the real id is known, I recreate GebindeImage with this.id and copy ImageData across, so the data the user set carries over. I only do this when image is not null. I re-create the image rather than re-keying it, because the constructor taking the ID is the only way the code shows to bind one.

Both reader-based factory methods fill gebindedefinitionID but never lagerplatzID or fapID. I read LagerPlatzID and FapID with GetNullsafeInt in both. Any value that is not positive becomes -1, which I assume is the "unset" sentinel the rest of the class uses, though that is worth checking. Both queries must actually select those columns.

Tests should cover four things. A forced failure during an insert must leave istneu true, and a second save must insert. After a successful insert the image must be tied to the new ID and keep its bytes. Loading a row with a null or zero LagerPlatzID or FapID must give -1. Loading a row with set values must return them.